The save and load paths in PlaceManager still call the SQLite helpers by their misspelled "Saveing" names, so they do not line up with the correctly spelled "Saving" names the rest of the project should use. The code that builds the player's health, weather, position and camera save strings is also hard to read: it wraps every value in a boxed object array. I want the calls to use the correct spelling and the string-building to be easy to follow. Saved data must stay byte-for-byte the same, so existing saves still load.

At present, loading a level's placed objects calls SqliteUtil.ListMySaveingData(GameData.gameLevel), and the background save in GoThreadSaveMyPlaceData calls SqliteUtil.SaveingMyData(GameData.gameLevel, this.myPlaceDatas), followed by SaveMyFoodHistory. The player-info save then builds four comma-separated strings: health (food, water, stamina, health), weather (day type, day time, weather level, weather time), player position, and camera position taken from DayManager's transform. Each one goes through string.Concat over a new object array holding the values and literal "," separators, and is then passed to PrefsUtil.SetPrefsPlayerInfo.

There are two separate problems. The first is the misspelling. The helpers are meant to be called ListMySavingData and SavingMyData, and only this file is being edited, so SqliteUtil probably already uses the corrected spelling. I still need to check that both names exist there with the same parameter lists, and that nothing else still calls the old names. The second is readability. The object-array form boxes every piece for no reason, and it spreads a four-part string over ten lines, which hides the field order. Field order is what matters here, because the comments say ReloadSaveData and the weather loader read fields back by position.

I am choosing plain + concatenation with one field per line. I considered string.Format and interpolation, but both are worse for this. Interpolation or Format without an explicit provider formats with the current culture, so a float could come out as "1,5" and break the comma-separated format. Each value already calls ToString(CultureInfo.InvariantCulture), and with + those calls stay exactly as they are. I also considered string.Join, but it would still need an array and adds nothing over the short chains.

The output has to match exactly. With string operands, + compiles down to a string.Concat overload, and both forms treat null as empty, so a null never changes the result. One value, DayManager.instance.currentType, has no invariant-culture call. In the object array it was turned into text with its own ToString(), and with + the compiler does the same, so the day-type field should come out identical. Whether that default formatting depends on culture depends on its type, which I should check. The separators stay single commas with no spaces, and each string keeps its order.

Nothing else in the method changes: the tools string, its TrimEnd(','), and SetGameLevelDay stay the same. The load loop is also untouched, including its comment that saved rows whose names are missing from the prefab map are skipped without error. The food history also still clears after each save, as the comment after SaveMyFoodHistory says. That keeps each save to only what was eaten since the last one.

A test should pin down the exact save strings for known values, including fractional floats, and run under a culture that uses a decimal comma, such as de-DE. It should check that the health, weather, position and camera strings are the same as the old construction produced and that they round-trip through the loader. A second check should confirm that saving and listing placed objects through the renamed SqliteUtil methods returns the same rows for a level.